In the PERT start-time relaxation loop of the JobOrdering2 scheduler, the loop-control flag is called `f2`. The name says nothing about what it tracks, so readers struggle to see when the repeat-until-stable loop ends. The flag should get a self-describing name, and the loop should behave exactly as it does now.

The loop in question resets `stTime` to 0 for every node. It then walks all `dataCnt` entries of `pert` repeatedly. For each entry it takes the start node `g` and end node `h` and computes a candidate start time `j` for the end node. Whenever `j > stTime[h]`, it raises `stTime[h]` and sets the flag. The `do…while` repeats until a full pass raises nothing. So the flag means exactly "some start time changed in this pass", and `f2` hides that. A comment just above the loop already discusses termination, so the opaque name is the main obstacle to reading it.

I'm renaming the flag to `changed` at its declaration, its reset at the top of each pass, its set inside the update branch, and the `while` condition. Nothing else is touched. The strict `>` comparison, the loop bounds and the Dummy-row deletion that follows all stay as they are. The variable is local, so no other code needs updating. Existing scheduling outputs should remain identical.